The gameplay test scene has one destructable that lets every rider through. It has no secret that opens only to skiers or only to snowboarders, so the rider-type test has to rewrite the destructable's setting in the middle of a run instead of riding at real secrets. The scene should instead hold one destructable for all riders, a skiers-only secret on the left and a snowboarders-only secret on the right. Separately, the cloud effects that appear on landing, bailing or jumping never go away. They should play once and then remove themselves.

Today the scene builds a single `Destructable` at x 0, z 330, with `playersAllowed` set to `AllPlayers`. It uses a 3×2×2 trigger box and a `DestructableMesh` child. The rider-type test finds that object and flips its `playersAllowed` between runs, which checks the component but not a scene laid out the way a level would be. I will build one destructable for each value of `DestructablePlayersAllowed` by looping over `Enum.GetValues`. Each one keeps the same box and mesh and is offset sideways by the value's index: 0, then -5, then 5. That index lookup assumes the enum is `AllPlayers`, `SkiersOnly`, `SnowboardersOnly` in that order with exactly three values, so I need to check the declaration, and check that `System` is imported for `Enum`. The all-players one keeps the name "Destructable" so existing `GameObject.Find` calls still work. The other two are named from `ToString()`, so the test can find "SkiersOnly" and "SnowboardersOnly" and place the rider at their x. Boxes 3 wide at 5-unit spacing leave a gap, so a rider placed on one should not clip a neighbour.

The resources whose names end in "Cloud", which include `FX_JumpCloud`, currently get no lifetime handling. I will add a `ParticleEmitter` with `oneShot` and a `ParticleAnimator` with `autodestruct` so each spawned cloud bursts once and destroys itself. I still need to confirm that the registered prototype itself does not destroy itself before it is ever spawned.

The tests should pin two things. The wrong-rider secret stays active and scores nothing, while the matching one smashes for 2500 times the multiplier. A spawned cloud must be gone within 120 frames.